The order-details data class carries a private sort-expression helper that, as far as I can tell, nothing calls. Dead members like this make the data classes harder to read and maintain. The class should keep only members that are used, and behave exactly as it does now.

CheckOrderBy is a private shared function in clsDbOrderDetails. It accepts Nothing, or a string matching a pattern of word characters, whitespace, square brackets, commas and dots, and throws ApplicationException for anything else. Its comment says callers append the result after "ORDER BY ". Because it is private, any caller would have to be inside this partial class. So before removing it, I need to search every part of clsDbOrderDetails, including the GetDataTableSort region, for a call. If one exists, removing the function breaks the build. That means deletion is only correct once I have confirmed there is no such call. I will not weaken any sort path that relies on it.

This fits the tidy-up going on in sibling data classes, where redundant Overloads modifiers are being dropped. Once the function is gone, the Regex import may have no other user in this file, so that still needs a look. A clean build shows nothing depended on the helper. Existing sort queries should return the same rows in the same order.